The Restore button in the template designer and the Restore Backup window look for backups only in the current owner's template folder on the server. When a template lives in another folder, its backups are never listed, so they cannot be restored, and the button can be hidden even though backups exist. The window should list the backups from the template's own folder, and the check that decides whether Restore appears should look in that same folder. Backup names also need to sort by time correctly, so that "newest first" really holds across morning and afternoon.

Right now GetFilesFromServer always passes settings.OWNER as the folder to pqr_ListFilesFromProfileOrVirtualFolder, under GetSetSettingfile.PicomSRIvirtualFolder. The RestoreBackup constructor takes only a pattern and calls it that way. The designer also uses it to decide whether tbrRestore is visible. So both the visibility check and the list are tied to the owner's folder, not to where the template's backups are kept. Separately, CreateBackupFile stamps names with "yyyyMMddhhmmss". The 12-hour field means an afternoon backup such as 01 sorts below a morning one such as 11, so OrderByDescending on the names does not give newest first.

I'll give GetFilesFromServer an optional folder parameter and pass folder ?? settings.OWNER. The other callers, such as a "*.jpg" lookup, then keep listing the owner's folder without any edits. The RestoreBackup constructor gets a required folder argument rather than an optional one. That way every place that opens the dialog has to state the folder, and the dialog cannot fall back to the owner's folder while the visibility check in the designer looks elsewhere. The designer passes its BackupFolder to the visibility check. That property is defined elsewhere, and whatever opens the dialog probably needs to pass the same value, so I still need to find those callers. The timestamp format changes to HH, and the summary comments change to match.

A test should pin down three things. A null folder still queries settings.OWNER. A given folder is the one sent to the server call. Two backups made at 11:00 and 13:00 list with the 13:00 one first. The failure path should stay as it is: a negative return or an exception still gives an empty list.